The trigger order report window requests pending and closed GTT orders, but the responses go to a shared GTT store and not to the report that asked for them. The report's own view model should handle both the pending and closed results. This should hold for dealers, who query by their own user id, and for everyone else, who queries by broker id. The window should also use the report view model's current setup entry point, so that the view is attached and its panels are prepared correctly. This matters because the report should show exactly the orders it fetched, separate from other GTT views.

Today the constructor creates NorenStores.triggerOrderReportViewModel if it is null, then calls SetView(this) and makes it the DataContext. When the window is invoked, a DEALER sends GetAllGTTClosedOrderForDealer and GetAllGTTPendingOrderForDealer, keyed by GttKeys.DealerClosed or GttKeys.DealerPending plus LoggedInUser. Any other privilege sends GetAllGTTOrderForBroker and GetAllGTTClosedOrderForBroker, keyed by broker id. All four calls pass NorenStores.GttStore.OnGttPendingOrders or OnGttClosedOrders as the callback. Because of that, the report never receives its own data directly; it depends on whatever the shared store does with it. The trigger order book window is moving to its own view model's OnGttPendingOrders and OnGttClosedOrders, so the report should work the same way.

I will keep the request keys, the privilege split, the "-" argument, the call order in each branch, and enabling EnableRefreshButton after the requests are sent. Only the callbacks change, to the report view model's OnGttClosedOrders and OnGttPendingOrders. The constructor guarantees NorenStores.triggerOrderReportViewModel is non-null, so referencing it there is fine. It is the same object as the local triggerOrderReportViewModel field. Setup goes through the view model's init(this) in place of SetView. That method probably does more than store the view; its createLayout docks the open and close panels, and that code now uses dockLayoutManager and documentGroup.

Other things still to settle: the view model must expose both handlers with the delegate signature that ReqBroker expects. It must also provide init. The renamed XAML elements (dockLayoutManager, documentGroup, RecGrid, grid) need checking against the report window and panels. A test should confirm that the dealer path and the broker path each send both requests with the right keys. It should check that both responses reach the report view model and not GttStore, and that the refresh button ends up enabled.